Each server profile (classic, PVP "yaksa", and legacy) writes its login port as a bare number, while each game starter keeps its own idea of which port to connect to. The two can drift apart: if a starter's port changes, the profile keeps the old value, and anything that reads the profile's port talks to a different port than the game uses. The login port should be defined once per server, so the profile and the starter always agree for every server, without changing any current port.

Today the classic and legacy profiles set LoginPort to 31010 and the yaksa profile sets it to 34010, all as bare numbers inside the ServerProfile initializers. Every server also has a starter class, and I expect ClassicStarter, YaksaStarter and LegacyStarter each already expose a LOGIN_PORT constant that the launch path uses. Because nothing ties the two together, the profile can quietly go stale whenever a starter's port is edited. I plan to point each profile's LoginPort at its own starter's LOGIN_PORT so there is one source per server.

I am choosing to reference the starter constants instead of adding a shared constant in this file or making the starters read from the profile. The starters are what actually open the connection, so they are the natural owner of the number. Making them read from the profile would reverse that dependency and touch more files than this task calls for. The legacy profile uses the same number as classic today, but it should still point at LegacyStarter, not ClassicStarter, so the two can later change on their own.

Before I change anything, I need to confirm that each starter constant is public or internal, that it is a compile-time const or static readonly int, and that it really holds 31010, 34010 and 31010. If any value differs, this is a behavior change and not just a cleanup. Since these are object initializers, a static readonly field works as well as a const. The ProbePorts arrays still hard-code 31010 or 34010 as their first entry. I am leaving them as they are for now, but they are the same kind of duplicate and probably worth a follow-up. The Title, TunnelPath and address fields stay unchanged.

A test should build each profile and assert that its LoginPort equals the matching starter's LOGIN_PORT. It should also pin the concrete values, 31010 for classic and legacy and 34010 for yaksa, so an accidental edit to a starter constant shows up. A check that ProbePorts[0] equals LoginPort would catch drift in the port list that is still hard-coded.